The scaled particle Render overload multiplies the stored camera position by the scale factor on every call. When Render runs again before Update has reset the camera, particles drift or fly off. Repeated renders without an intervening update should draw particles in the same place.

Right now Render(BlendState, float) scales mCamPos.X and mCamPos.Y in place by lrScale, then adds mCamPos to each scaled particle position. Because the field itself is changed, every extra call compounds the scale: a second Render in the same frame, or a frame that skips Update, uses camera · scale², then scale³, and so on. Probably Update is what normally reassigns mCamPos, which is why this mostly goes unnoticed.

The fix is to compute a local lCamPos = mCamPos * lrScale once and add that to each lPos, leaving the field untouched. Undoing the multiplication at the end of the method would be fragile, because it fails on early exits and when lrScale is zero. The 512 px culling test stays as it is and still runs on the scaled, offset position. A test should call Render twice with the same scale and no Update in between, and check that particle screen positions and mCamPos stay the same.